The PerfectNumbers sample has no automated test. A regression in its output or in its usage message would go unnoticed. It should be covered like the other samples: check the first ten even perfect numbers in order, and check that a missing thread-count argument prints usage help.

ProgramTests runs each sample through ProgramRun and compares captured stdout, but PerfectNumbers is not exercised at all. I want one test. It runs "PerfectNumbers" with "10 2" and expects the ten known even perfect numbers, from 6 up to the 54-digit one, each followed by a blank line. Building the expected string with string.Concat over an array keeps it readable. A second run with only "5" should print the usage line "Usage: PerfectNumbers.exe <Number of the perfect numbers> <Number of threads/cores>". I use Assert.Contains there rather than an exact match, because the surrounding output may differ.

The sample probably writes from several threads and may finish quickly. The old event-based reading in ProgramRun (OutputDataReceived with BeginOutputReadLine) relied on the parameterless WaitForExit to wait until every line had arrived. Still, I switch to a dedicated reader thread over StandardOutput and join it before returning. I also tolerate an IOException when writing the key press, since under Mono the program may already have exited.